In the node-copying code that follows data links, the locals have opaque names such as `TInfNode` and `ATT2`, so a reader cannot tell what they hold. They should be renamed to describe their roles, for readability, with no change in behaviour.

When the code processes `SourceItem`, it calls `ResolveDataLink`. If that returns a node, it imports a shallow copy of it into `doc`. It then stamps the copy with a `__LINKID__` attribute taken from the source item's `ID`, and uses the resolved node as `srcNode` for the rest of the copy. The names `TInfNode` and `ATT2` say nothing about this. I'm renaming them to `linkTarget` and `linkIdAttr`, which describe the node a link resolves to and the attribute recording the link's ID. The similar `ImportNode` helper elsewhere gets the same treatment, with `import_node` becoming `model_node`.

This is a pure rename. The calls, the attribute name, the null check and the assignments all stay exactly as they are. Anything else would go beyond the goal. The only risk is missing an occurrence, and the compiler catches that, because the old names leave scope. The existing tests for link resolution and copying should pass unchanged. If there is none, a small check that a linked node's copy carries `__LINKID__` equal to the source ID would cover this path.